The surface menus in SurfaceButtons are fragile. If nothing is selected in the EventSystem, for example after a mouse click on empty space, then pressing Submit, Return, AltInput2 or Cancel throws a NullReferenceException. This happens in the dive, stash and shop menus and on menu exit, and it can leave the menu stuck. The exit-input watcher also fails to restart cleanly each time a menu opens, and it never runs at all on Linux builds even though it runs on Windows and macOS. The menus should handle having no selection without errors, and exit handling should behave the same on every desktop platform.

Several input handlers in SurfaceButtons read EventSystem.current.currentSelectedGameObject and immediately call GetComponent or CompareTag on it. They are CheckDiveMenuInput (in its Submit, Return and AltInput2 branches), CheckStashMenuInput, CheckShopMenuInput and CheckMenuExit. The selected object is null whenever the player clicks off a selectable or focus is lost, and that is easy to do with a mouse. In that case each of those calls throws, and the rest of that frame's menu input is dropped.

The fix is a null check at each access, and the shape of each check follows what the handler needs. In the dive menu I still want the fallback to work when nothing is selected: the Arcade condition on curMenuType should still trigger the dive button. So there I make obj null when there is no selection and leave the existing condition alone. Because && binds tighter than ||, obj != null && !obj.lockImage.enabled is checked first, and the Arcade clause can still pass on its own. The stash and shop handlers have nothing useful to do without a selection, so I add the null test to their outer condition. In CheckMenuExit, a null selection just means the object cannot be tagged CodeIgnore. The code should then fall through to the normal exit path rather than crash, so I short-circuit the tag check.

The second problem is the ExitInputCheck restart. The current code calls StopCoroutine(ExitInputCheck()) and then starts a new one. The stop call builds a fresh enumerator, which matches no running coroutine, so it stops nothing. Every time this block runs, one more ExitInputCheck loop stacks on top of the old ones, and several of them can react to the same click. The right fix is to keep the Coroutine handle returned by StartCoroutine in a field, stop that handle if it is non-null, and store the new handle. Stopping by string name would need a refactor and is weaker, so I am not doing that. StoryDialog has the same mistake with StopCoroutine(SlideInWindow()), and it is getting the same handle-based fix.

The platform condition for this block covers console, editor, WindowsPlayer and OSXPlayer, but not LinuxPlayer. Linux desktop players therefore never get exit input handling. I am adding RuntimePlatform.LinuxPlayer next to the others.

One edge case is that the stored handle may point to a coroutine that has already finished. As far as I know, StopCoroutine on a finished coroutine does nothing harmful, but it is worth confirming with this Unity version. The handle could also go stale if the GameObject is disabled. Disabling a GameObject kills its coroutines, and the next StopCoroutine on that handle should again be harmless. Other places in the project probably use the same StopCoroutine(Method()) pattern, and they still need a look.

For testing, I would clear the EventSystem selection and then press Submit, Return, AltInput2 and Cancel in each menu type. There should be no exceptions. The Arcade dive should still fire, and Cancel should still close the menu. I would also open the same menu several times in a row and check that only one ExitInputCheck is running, so a single exit click closes it exactly once. Finally, a Linux build should get exit handling through the same code path as Windows and macOS.